Several page names used by other front ends, such as HomeButton, DFolderSelection, ScanPage and the Mac names PrintPageSelect and PrintDocumentsOther, have their own numbers. They never match the real pages they mean, so navigating by them or comparing against them fails. They should denote those same pages.

Right now the Pages enum gives these aliases their own values, 12 and 16 through 26. A request for HomeButton or ScanPreviewPage is therefore a page of its own and never equals Top or ScanAfter. I am making each alias equal to the member it stands for. HomeButton becomes Top, ScanPage becomes ScanBefore, ScanPreviewPage becomes ScanAfter, and DFolderSelection and DocumentPrintPage both become DocumentSelect. PrintPageSelect and PrintDocumentsOther become MacDocumentSelect, which keeps 13. Mapping them through a lookup table would also work, but every caller would have to remember to use it. With enum aliases a comparison just works. The mode enum with Default, Execute and Regist gets the same treatment.

Shared values bring hazards. Any switch that has cases for both a name and its alias will no longer compile. Dictionaries keyed by Pages may collide, and any stored numeric values change meaning, so those all need a look. ToString on a shared value is ambiguous. There is one behavioural catch. TransitionWhenNotContained skips MoveTo when CurrentPage equals the page. HomeButton now equals Top, so asking for home while home is shown would skip the refresh with NavigationDataStore.DeviceContext. It should therefore call MoveTo every time. Tests should pin the alias equalities and that MoveTo runs even when the page is already current.